The reporting code names the BigQuery service-account provider and its factory by long, partly qualified namespace paths inline, which makes the code noisy and harder to read. Those references should read by plain type name, with no change in what gets sent where.

In the reporting sender, the client is built with Providers.BigQueryProjectServiceAccount.BigQueryProjectServiceAccountProviderFactory.GetInstance(), written out inline. The BigQuery client file repeats the same long prefix for its Provider property and its internal constructor parameter. Nothing is broken, but the long prefix hides the intent. The comment above the call notes that the factory always returns the production account. That behaviour stays as it is. This is purely a readability cleanup.

My plan is to import Go.Installer.Supervisor.Reporting.Providers.BigQueryProjectServiceAccount in both files and refer to BigQueryProjectServiceAccountProviderFactory and BigQueryProjectServiceAccountProvider by their short names. An alias would also work, but one using directive per file is simpler. I need to check that the new using brings in no type names that clash with types already in scope, especially BigQueryClient from the Reporting.BigQuery namespace. Other files that use the same qualified form probably deserve the same treatment. There is no behaviour to test. A build that compiles cleanly, plus the existing tests passing, is enough.